Several tow-level behaviours are wrong and are not covered by tests. Destroying a tow checkpoint only removes the tow component and leaves the spawned car object behind. A checkpoint that has no spawn source of its own also tears down a tow object it never created. When hooking without a connected rigidbody, the joint's connected anchor comes out wrong. Restarting the game while the tow prompt is up can leave touches blocked, the camera off and the cab unable to drive. The tow level tests should pin all of this down, including the drop-off cab outline and finish-zone exit.

Today the checkpoint extension's teardown calls Destroy on the TowObject reference. That removes the component and leaves the car's GameObject in the scene. It also does this for every checkpoint holding a tow object, including a drop-off whose source is TowObjectSource.None and which only holds a reference to the object the pickup spawned. The fix destroys the whole GameObject, and only when this checkpoint spawned it. In the pickup/drop-off test I want to destroy the drop-off first and assert the car still exists. Then I destroy the pickup and assert the car object is gone. Before that, I send OnTriggerExit with the cab collider and check that IsInFinishZone clears. I also check that the drop-off's cab outline is hidden at load and shown once the drop-off becomes the active waypoint. I null out dropOff.timerObj for this test, probably so a timer doesn't interfere.

For the joint, TowObject currently converts the car anchor point into its own local space with myTransform. The connected anchor is interpreted in the connected body's space, or in world space when there is no connected body. So the right value is the connected body's InverseTransformPoint when a body is set, and the raw world position otherwise. In the trailer test, right after the Tap that starts hooking, I assert the connected anchor is near Vector3.zero.

On restart, TowObject calls HandleMenuClosed when the prompt is active. That probably does more than the restart path wants and doesn't reliably hand input back. Calling EnablePlayerInput(true) directly is the narrower intent. The test hooks the car, signs it up to the button, taps, restarts, and then checks that DragObserver.BlockTouches is false, the DragObserver camera is enabled and the cab's TouchScreenCarController can drive.

A related test elsewhere now sends OnTriggerExit before re-entering a zone after a restart, so exit handling is expected to be explicit. The menu tests also change alongside the MissionsManager difficulty handling. Those are separate, but they go in at the same time.